Code across the forms and classes reaches the shared globals in modUtils inconsistently. Some places qualify them with the module name and others do not. I want the redundant modUtils qualifier dropped from these global references so the style is uniform and easier to read, with no change in behaviour.

In the save path of frmMusicBrainzTagging, the show-first-genre and use-first-release-year settings are copied into globals as modUtils.gShowOnlyFirstGenre and modUtils.gUseFirstReleaseYear. Each assignment is followed by its ConfigManager.Write call, and ConfigManager.Persist comes last. A VB module's public members are visible project-wide without qualification, so the prefix adds nothing. Elsewhere the same globals, and helpers such as GetMediaAudioStreamInfo, are used both with and without it. I'll strip the prefix here and in the other consumers: the channel volumes control, the DR folder processor, the music video renamer and the batch split/join form. The assignments, ConfigManager writes and Persist stay the same.

The one risk is a name clash. If any of these classes has a member or import with the same name as a global, the unqualified name would bind to that instead. So each touched file needs a check that the short names still resolve to modUtils. I'll leave calls such as modUtils.GetInitialDirectory alone unless I decide to sweep them too. A build is the main test, plus one check that saving the tagging form still updates gShowOnlyFirstGenre and gUseFirstReleaseYear.